The metadata value conversions are looser than they should be. Converting to a boolean accepts "yes" and "no", which the metadata spec has no notion of. Converting to a string invents text for vectors, matrices, arrays and arbitrary objects, and callers then treat that text as if it were real data. I want these conversions to be strict and predictable. A boolean should come only from a boolean, "true"/"false" in any case, or something numeric. A string should come only from a string, a boolean or a number. Anything else should give no value, and the class documentation should say exactly this.

Today GetObjectAsBoolean switches on the input. A bool is returned as it is. A string is checked with the IsAnyOf helper against "true", "1", "yes" and "false", "0", "no", case-insensitively, and any other string gives null. Everything else falls through to TryGetNumber. GetObjectAsString does much more. Null gives null, and strings, booleans and any IFormattable are formatted directly. A BelsadexPropertyArray is joined into "[a, b]". Anything else goes through Describe, which gives "(x, y)" for shapes it recognises and falls back to inObject.ToString() for everything else. As a result, almost any object gets some string, and the boolean rules carry words that no metadata source produces.

For booleans I check for a bool first, then use bool.TryParse on strings, which takes "true" and "false" in any case and leaves all other strings to the numeric path. That path should still cover "1" and "0", as long as TryGetNumber reads numeric strings, which the class doc claims for the double conversion. I need to confirm that. "2.5" would then become true and "0.0" false, which matches the "true when not zero" rule. "yes" and "no" now give null. Because the old boolean switch was the only caller of IsAnyOf, the helper can go. One small difference is that bool.TryParse also accepts surrounding whitespace.

For strings I keep only the string, bool and number cases and make everything else fall to a default that returns null. That default also covers null input, so the explicit null case is redundant. The IFormattable case needs a guard: it only applies when TryGetNumber accepts the value. Without the guard, any formattable object would be turned into text. The Unity.Mathematics vector and matrix types probably implement IFormattable, so a float2 would have come out as its own ToString and never reached the documented "(x, y)" path. With the guard it gives null, as the new rule wants. Removing the array branch and the Describe fallback drops the made-up text forms entirely.

In GetParts I also drop the isArray test on the described type. Before I settle that, I need to check what Describe reports for array values. The shape check should be what decides this, and no array should be taken as a vector or matrix. The class documentation's list for bool and string has to be rewritten to match the new rules.

Tests should go through the GetObjectAs callbacks. For Boolean, "TRUE" and "false" should parse, "1" and "0" should map to true and false, "yes" and "no" should give no value, and a non-zero number should give true. For String, a double should be formatted in the invariant culture, a bool should give "true" or "false", and a float2, a matrix, a property array and null should each give null.